RandomModule still lives under the old `evtedor` namespace and takes and stores an `evtedor.Context`. The rest of the generated C# now uses `rambo`, and service handlers and algorithms take `rambo.Context`. Because of this mismatch the module cannot be built or handed the shared context alongside the others. It should sit in `rambo.modules` and work with `rambo.Context`.

At present RandomModule is declared in `evtedor.modules`. Its constructor, its static helper `__hx_ctor_evtedor_modules_RandomModule`, the public `context` field and the cast in the reflective setter (hash 427267567) all refer to `global::evtedor.Context`. Elsewhere the codebase is consolidating on a single `global::rambo.Context`. Handlers that took `rambo.services.Context`, `rambo.modules.Context` or a bare `global::Context` are being pointed at `rambo.Context`. So an `evtedor.Context` here is probably a different or missing type, and the module can't interoperate with callers that pass `rambo.Context`.

I'll move the namespace to `rambo` and rename the static ctor helper to `__hx_ctor_rambo_modules_RandomModule`, following the `__hx_ctor_<namespace>_<class>` pattern the other classes use. Every `Context` reference, including the setter's cast, becomes `global::rambo.Context`. The cast matters most because it fails to compile against the `rambo.Context` field if it is left stale. The field-name hash doesn't depend on the namespace, so it stays. Anything that still constructs `evtedor.modules.RandomModule` needs to be found and updated. A build plus a small test would catch regressions: construct the module with a `rambo.Context`, set `context` reflectively, and call `random()`.